The test scenes that the player jobs build have no notification hub. Puzzle pieces in those scenes, probably the new bell puzzle among them, expect a TalviNex.NotificationCenter with its channels wired. A job needs a way to make sure one exists, without making a second one when the scene already has a hub.

The helper class already builds scene pieces. It has a factory that returns a GameObject, and Fill(Component, depth), which gives each empty serialized reference to a UI component or object a child made for it. Nothing here creates a NotificationCenter, and some components, probably the bell towers or the gate, need one present to report to. Hand-writing the hub's channels would copy what Fill already does generically, so I reuse it. I create the object inactive, add the component, Fill it to depth 2 so the channels and their view pieces get children, then activate it. That way Awake/OnEnable run only after the references are set. A FindObjectOfType check returns early, so calling it from several jobs, or in a scene that already has a hub, leaves that hub in place.

Depth 2 is my guess at how deep the channel pieces nest. That still needs a look against NotificationCenter's fields. The job builders, such as BellsJob.Build, have to call this. A test should check that exactly one hub exists after two calls, and that its serialized references are non-null once it is active.